The replication code has small bits of redundant noise that make it harder to read. In the form that starts a replication run, the from and to date fields (txtAzTarikh and txtTatarikh) are read with a needless string conversion in three near-identical branches before being turned into Gregorian dates. This is part of a wider cleanup across the project. The goal is code that reads plainly, with no change in which dates are picked, including the defaults used when a field is left blank.

In this file, three branches set Start and End the same way. If the trimmed text of txtAzTarikh or txtTatarikh is empty, they fall back to Convert_Sh_Gr("1386/01/01") or Convert_Sh_Gr("1450/12/29"). Otherwise they pass the box's Text through .ToString() and then into Convert_Sh_Gr. The first branch runs when chkBLInfo is checked, and it calls Create_Views and then hooks up bw_DoWorkCyvelinData. The other two call Create_User and Create_EBLCyvelin_Views and then hook up bw_DoWorkCyvelinEBLData. Text is already a string, so the .ToString() call adds nothing. Text is also read through .Trim() in the same expression, so dropping the call cannot bring in a new null case.

My fix is to remove the redundant .ToString() in all six places and touch nothing else. The code does suggest a bigger refactor: the two EBL branches are identical, and the date logic repeats three times, so it could become a helper. I am not doing that here. This sweep covers a lot of ground, and the other files get the same small, local edits: a needless ToString on SelectedPath, a needless ToString on a string parameter, doubled semicolons, duplicate assignments, and unused locals. Keeping each edit trivially equivalent makes it easy to review. Folding branches together would change code structure in a way that needs its own check.

Edge cases stay as they are. A blank or whitespace-only field still gets the fallback. A non-blank field is still passed untrimmed to Convert_Sh_Gr, exactly as before, so any surrounding spaces behave the same. I am not touching the fallback dates either.

Nothing outside these lines needs to change for this file. A test should pin down that Start and End come out the same for empty, whitespace-only and filled date fields in each of the three branches.